When several message boxes are shown one after another in the prompt UI, each box builds on leftovers from the boxes before it. Extra buttons and item icons cloned for an earlier box stay on screen, so a later box shows more buttons and icons than it should. From the second box on, its item icons do not show at all. The icon row also shifts further left with every box. Each box should show only its own buttons and icons, and the icon row should sit in the same place every time, no matter how many boxes came before.

The method that lays out a message box instantiates copies of btn1 for every button after the first. It also instantiates copies of itemIconList for each entry in itemMsgList. None of these clones is tracked or destroyed, so they pile up under the shared parents. After the icons are built, the parent of itemIconList gets -85 added to its current localPosition, which means the offset compounds on each call. Then itemIconList itself is set inactive. Instantiate copies the active state of its source, so every icon cloned after the first box starts hidden. That is why icons vanish from the second box onward.

I'll keep a list of the clones made for the current box and destroy them at the top of the method before building the new box. That drops the previous box's buttons and icons while leaving the templates btn1 and itemIconList in place. I prefer this to reusing a pool of clones. A fresh rebuild is simpler, and the layout code already assumes it starts from the template. Each icon clone will be set active explicitly, so it no longer depends on the template's state. For the position, I'll capture the parent's localPosition once during initialisation and add the -85 to that stored value, so the result is the same every time. That capture assumes itemIconList and its parent are assigned by then. It probably holds, since they are public fields set up in the scene, but the initialisation order is worth a look.

Destroy is deferred to the end of the frame, so old clones linger for that frame. It is probably harmless, because the new clones get their positions set anyway. A test should show two boxes in a row with different button and icon counts. It should check that the second shows exactly its own count of each, that its icons are visible, and that the icon row's parent position matches after the first and the second box.